The localisation loader keeps the XML "Row" elements in a variable named as if it were throwaway test code. That makes the loading loop harder to read. I want the name to say what the list holds, and behaviour must not change at all.

The loader fills the Text dictionary from an XmlDocument. It tries the loose file under the data path first and falls back to the Resources text asset. Then it takes every "Row" element from GetElementsByTagName. For each row, the key is the first cell's inner text and the value is the last cell's inner text. A key is added only when it is non-empty and not already present, so the first occurrence wins. The local holding those rows is called testNodeList, which suggests scratch or test code and hides what the list holds.

I'm renaming it to rowNodeList everywhere it appears: the declaration, the assignment, the loop bound and both indexer uses. It is a method-local, so no other code depends on the name, and there are no other edits. Key selection, the empty and duplicate skip, and the load fallback stay exactly as they are. Any existing loading test should still pass unchanged, including one on duplicate and empty keys.